This socket helper does not shut down or recover cleanly. When it acts as a client whose server is unreachable, the connect loop retries every second forever, and calling Exit does not stop it. When it acts as a server, any new client that connects silently replaces the current one. The old connection is left open and its stream is lost. Read failures on an open socket are only traced, so the connection stays half-alive. I want Exit to stop all background loops, only one active connection at a time, and a real error to close the connection.

At present `_doListenForClients` controls only the listener loop. Exit closes the listener and clears the flag. `connectClientLoop` loops on `retry` alone and swallows every exception, so once it starts, nothing but a successful connect ends it. I'll make it check the same flag, and I'll widen the flag's doc comment to say it also ends the client connect loop. I'm reusing this flag instead of adding a second one because Exit already clears it at the right moment. That means the client start path has to set it back to true each time it creates the new `TcpClient`; otherwise a connect started after an earlier Exit would leave at once. I'll also trace the exception message inside the retry catch, so repeated failures show up instead of disappearing. After Exit I'll null `_listenerTcp` so a stale listener isn't reused. Code that reads that field probably needs a look to make sure it handles null.

In `listenerLoop` every accepted client is written straight into `_clientTcp`, and `establishConnection` runs again over a live session. Instead I'll accept into a local variable. If `_isSocketOpen` is already true, I close that newcomer and keep accepting; only when no session is open does it become `_clientTcp`. Rejecting the newcomer is simpler than tearing down the existing peer, and it keeps the current session stable.

In the read error path, when `_isSocketOpen` is true we currently trace the exception and carry on. Calling Exit there makes a broken stream actually close everything. Exit might run again after some other path already ran it, so it probably needs to tolerate repeat calls. That's worth checking.

Tests should cover four things. Exit during client retries ends the connect thread. A second inbound client is closed while the first stays usable. A dropped peer leads to Exit. A reconnect after Exit still retries.